The medicine batch query in the data access layer gets its scraps count from InStorageHistory through a column named Count. That name is also a SQL keyword, and unlike the other uses in the same query it is not bracketed. The query should read that column reliably so the ScrapsCount field comes back correctly, consistent with how Count is referenced elsewhere.

The SELECT joins MdcRoom and MdcBatch and already writes MdcBatch.[Count] in brackets. The ScrapsCount subquery is the exception: it selects the top 1 Count from InStorageHistory, matched on BarCode = MdcRoom.BarCode + '*' and the batch's InStorageDate, with no brackets. Count is the name of an aggregate function. Leaving it bare depends on the SQL parser working out that a column is meant, which is fragile and inconsistent with the rest of the query. Bracketing it as [Count] removes any ambiguity and matches the existing MdcBatch.[Count].

I could instead qualify it as InStorageHistory.Count. Brackets are the more direct fix, though, and they follow the convention this query already uses. The fix is only the one identifier. The filter, the TOP 1 choice, the null result when no starred barcode row exists, and the ScrapsCount alias all stay as they are. Other queries in this class or project that touch a Count column probably deserve the same look. A test should run this query against an item that has a starred InStorageHistory row for the batch date and check that ScrapsCount equals that row's Count.